The window test for the unactivated state closes the program through the header menu's "Zavřít program" entry. It should instead use the window's own ✕ close button, which is what users actually press. The test should still expect the "Program je neaktivován, počkejte prosím" message and a window that stays visible.

Right now the test waits until HbtnNeaktivováno is visible and checks that its text starts with "Neaktivováno, počkejte prosím...". It then calls app.Menu("Zavřít program"), answers "OK" to the prompt and checks that the form is still visible. Going through the menu only tests the context-menu path. It also makes the test depend on popping up a context menu, and under Mono that menu can leave the message loop alive after the window closes. The shared helper is being hardened for that separately: Menu now waits for the menu to be visible, and teardown ends the loop explicitly.

I'll press the caption's "✕" button through app.CaptionButton(app.Form, "✕"). I'll queue PerformClick with Form.BeginInvoke, the same way Menu queues its entry click, so app.Answer can handle the message box that close raises. I still need to check that CaptionButton finds the button by that glyph. The assertions stay the same: the exact prompt text, and Form.Visible remaining true.